The pickup, bonus, rocket, support-plane and sound scripts call `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` with the full type name, even though every one of them is a MonoBehaviour. That makes long lines noisy and inconsistent with ordinary Unity style. They should read idiomatically, with behaviour unchanged.

These classes all derive from MonoBehaviour, which inherits from `UnityEngine.Object`. So `Instantiate` and `Destroy` already resolve to the same static methods without the type prefix. In `bonus_base_s`, the pickup branch spawns `sound_bonus`, casts it to GameObject and sends "set_volume". It then sets `weapon_type` and `energy` and destroys itself. All of that stays as it is. Only the call sites get shorter, so overload resolution and the `(GameObject)` casts behave exactly as before. I keep the casts rather than moving to generic overloads. That would be a separate change and would need the prefab field types checked.

I apply the same edit across the sibling bonus scripts, the rocket and support-plane controllers, `bonus_rocket_exp_s`, `rocket_rotate_s` and `sound_s`, so the codebase is uniform. One thing to check is whether any of these classes declares its own member named `Instantiate` or `Destroy`, because that would shadow the inherited one. No new test is needed. A pickup playing its sound, applying its effect and disappearing, plus the rocket and plane sequences spawning and cleaning up, confirm nothing changed.